When one acquisition ends in Error, every later acquisition, even on another module, returns at once without running, because the error status outlives the run that caused it. Likewise, if the background acquisition throws, the failure is lost and the status stays Busy, so the adjustment screens never learn it ended. A failed run should report Error with its reason, and the next acquisition should start from a clean state.

The acquisition status _acqStatus is static, so all instances share it. Its own comment says an Error left by one instance makes StartAcquisition of any later instance return at once. Nothing resets it when a new acquisition is prepared. So one failure, such as buffers that cannot be allocated, blocks every later run until the application restarts. The second problem is in the worker. An exception from adqAIReadContinuousStart or later in DoWork is caught by BackgroundWorker and lands in e.Error. Worker_RunWorkerCompleted never reads e.Error, so the status stays Busy and listeners are told the acquisition ended with a status that is wrong.

I could make the status an instance field. But it is shared on purpose, and other code probably relies on that, so I keep it static. I reset it to Idle at the start of InitBuffers, where each new acquisition builds its buffers. A stale Error then stops only until the next preparation. In the completion handler I check e.Error first, set the status to Error and put the exception message into InfoText. The existing "Acquisition ended, status" text and the Ended branch then follow on the corrected status. I also rewrite the two comments that describe the old behaviour.

Tests should cover a few things. An adjustment asked for an impossible frame count, such as uint.MaxValue, should end at once, leave the adjustment idle and report "Adjustment ended with status: Error". A later normal acquisition should still reach Ended. A stopped or failed acquisition should give the measured channels their EEPROM values back.